The per-table data translation classes in the DT namespace each expose a public static helper, currently named EcsField, that escapes a value according to its column's type. The name is a misspelling of "Esc", which is the abbreviation the rest of the layer uses, for example DBVar.EscByVarType. This makes the helper hard to find by search and reads like a different concept. Every table class should spell it consistently as an escape helper, and every caller should follow. Behaviour must not change: the same SQL is produced and the same results are returned.

Each table class in this namespace defines a public static EcsField(String field, String value). It switches on the bracketed column name and returns the value escaped for that column's type. Per the doc comment, it returns null for an unknown column, and in some classes an empty Guid in an optional reference column becomes NULL. The thin wrappers in each class, such as GetSlotsByCol, Insert, UpdateByID, DeleteByID, Search, SearchText and IsUsed, pass EcsField as a delegate into the matching TableDT helper. A few hand-written queries also call it inline to build WHERE clauses. In this class that is the join on SubBlock by name, which filters on WEEKDAY and checks STARTDATE against the date and ENDDATE against the date.

The trouble is only the name. "Ecs" is a transposition of "Esc", and the escape routine in DBVar is already EscByVarType. A grep for "Esc" misses these helpers, and the spelling suggests something unrelated. Nothing is wrong with the logic.

I am doing a straight rename to EscField in every table class that defines the helper, and updating every reference in the same pass. I thought about keeping EcsField as an [Obsolete] forwarder. These helpers are only consumed inside the data translation layer, though: they are passed to TableDT and used in query strings. So a clean rename probably costs nothing, and it avoids leaving two names around. I will still search the whole solution for "EcsField" to be sure. That covers the business layer, tests, and any reflection or string-based lookup, because one of those would survive compilation and then break at runtime. I am not changing the signature, the switch bodies or the doc comments. TableDT should need no change, since it takes the escaper as a delegate parameter and does not care what the method is called.

The main edge case is a place where the method group is passed as a delegate. The compiler catches a missed rename there, so the build is the first check. Beyond that, each class has its own copy, so missing one class would leave a mixed state that still compiles. I will grep afterwards and expect zero hits for the old spelling. The inline query builders, including the SubBlock date-range query and the Customer lookup by contract code, must keep concatenating exactly the same fragments.

For testing, behaviour should be identical, so I want tests that pin down the output. For a few representative columns per class, EscField should return the same escaped text as before: strings quoted, dates formatted, an unknown column giving null, and an empty Guid in an optional reference column giving NULL. A query-building test for the slot lookup by SubBlock name would confirm that the generated SQL string is unchanged. A simple check that no public member named EcsField remains would catch regressions.